Find in the ladder editor misses matches when "Match case" is off. Text built from calculation cells and element index text is compared without ignoring case. Backward searching can also start from an invalid index. A case-insensitive find should match regardless of letter case and should not fail when stepping backwards.

When cbMatchCase is unchecked, sFind is probably already lowercased, since the comparison relies on Contains. The calculation-cell path builds sConctenatedTextFromCalc from the alElementMath elements and compares it with Contains without lowering it. Any uppercase tag or operator text therefore never matches a lowercase search string. The element path does the same with the bracketed sIndex: the base element text is probably handled elsewhere, but the index is appended as-is. The fix is to lowercase the concatenated calc text, and the index part, only when match case is off. That keeps the existing Contains checks and leaves case-sensitive searches untouched. Switching to a case-insensitive comparison overload would mean touching every comparison site.

Separately, the backward search calls searchCellsInLadder with iCurrentFoundIndex, which can apparently be negative, for example -1 before anything is found. I clamp it with Math.Max to 0. Tests should cover an uppercase tag inside a calc cell, an uppercase index, the same searches with match case on, and a reverse search from the initial state.